The TransferMethod and PackageFormat enums carry duplicate alias names for the same values, such as File for Local, Ftp, Download and UpdateServiceDB for FTP, and QUEUE for Queue. The code is inconsistent and confusing about which transfer is meant. Each value should have one canonical name, used everywhere.

In this class, TargetFilePath compares against TransferMethod.File and TransferMethod.UpdateServiceDB, and package-and-send switches the method to DownloadAndUpdateServiceDB. Those are only aliases of Local, FTP and EmailAndDownload, so the behaviour is right, but a reader can't tell that UpdateServiceDB is really the FTP branch. The comment about a "service database transfer" is misleading for the same reason. I'm dropping the aliases from the enums instead of marking them obsolete, because the aliases are the source of the confusion. That means every reference must move to the canonical name or the build breaks. The other SelteTec files, the options UI and the tests need the same renames, and so does anything else that still uses the old names.

The comparisons keep their meaning. The Local branch still returns _targetFilePath, FTP still returns the temp-folder path, and package-and-send still picks EmailAndDownload. That method falls into the else branch and returns _targetFilePath. Tests should confirm that TargetFilePath stays the same for Local, FTP and EmailAndDownload. Because the values keep their numbers, stored options probably still load, but that is worth checking if settings are saved by name.